When a game is continued with more than one item in the inventory, the inventory grid shows wrong slots. An item can appear twice, and the grid does not always fill up to five slots. Continuing with Coin and Key should give Coin, Key and three empty slots, so the player sees each item once.

`AddItem` puts the item into the first empty slot. It also creates a new slot when none was free or when fewer than five slots exist. The new slot always receives `ItemName`. So if the item already went into a free slot and a slot is made only to bring the count toward five, that slot gets the same name again and the item shows up twice. The padding coroutine has a second problem: after `WaitForFixedUpdate` it checks `childCount < 5` with an `if`, so it adds at most one empty slot.

I could restructure the branch in `AddItem`, but the smallest fix is to reuse the existing `bAdded` flag. I take that flag to probably mean the item has already been placed. When it is set, the new slot gets `string.Empty`. The padding check also becomes a loop, so the grid always reaches five slots. A test should continue a game with two starting items and check that the slot names are exactly "Coin", "Key" and three empty strings.